When a script failure is reported through the wrapper as FeatureTrack's own Exception, the telemetry shows the .NET exception type and frames instead of the script's error type and traceback. Reports should carry the script's type name and stack text, plus any properties passed along, so failures can be read.

Today the wrapper's TrackException hands the exception straight to `_client.TrackException(exception, properties, null)`. The client then serialises it like any CLR exception. A `FeatureTrack.AI.Exception` built from a script error holds its own `Type`, `Message` and `StackTrace` text. Those are probably lost, and the item probably shows the CLR type and .NET frames. To fix that, I check for our Exception and build an `ExceptionTelemetry` by hand. It gets a single `ExceptionDetailsInfo` carrying `custom.Type`, `custom.Message` and the raw `custom.StackTrace`, with an empty frame array, because the traceback isn't parseable into frames. Other exceptions keep the old call. Properties can be null, so I pass an empty dictionary in that case, along with empty metrics.

The test sends a "ValueError" with a traceback and a "Script" property. It asserts that the arrived item contains the typeName, the stack string and the property. That checks all three survive serialisation.